The cutin manager's Start method sizes its banner object array and its parameter array with hard-coded literals (3 and 150), while the class also declares named sizes for them. The doc comment even admits the duplication. If someone changes a declared size, Start silently keeps the old one. Start should follow the declared sizes.

Start allocates m_acCutinObject with a literal 3 and m_acCutinParam with a literal 150. Both loops iterate over .Length, so the arrays themselves are sized consistently. The problem is that CUTIN_OBJECT_NUM is declared as 3 right above, and its doc comment says Start hard-codes the same value. That is a drift hazard: editing the constant would not change how many banners get instantiated.

I'll make Start use CUTIN_OBJECT_NUM and CUTIN_PARAM_NUM. I won't keep the literals and add a comment, because that still allows drift. I need to confirm that CUTIN_PARAM_NUM is declared in this class and equals 150, so behaviour stays identical. I'll also check whether any other code indexes these arrays with its own literal bounds.

Because the loops use .Length, nothing else in Start needs to change. The stale sentence in the doc comment about hard-coding goes away. A test should check that, after Start, the two arrays' lengths equal the two constants and that every element is non-null.